Non-"152" products open the magazine item detail screen wherever they are tapped: product lists, adapters, pack listings and deep links. That screen is no longer the right destination. Every one of these entry points should open the pack product detail screen instead, so navigation is consistent throughout the app.

In this fragment, a tapped product whose Category equals "152" opens IndivialProductPDP. Every other category builds an intent for MagazineItemPDP, puts the serialized item under "OBJECT", and starts it through MainActivity with request code 1. I want that fallback branch to target PackProductPDP. The extra key, the request code and the "152" check should all stay as they are, because the receiving activity probably reads "OBJECT" the same way. The comment describing the routing must also name PackProductPDP so it matches the code.

I'm not hiding the switch behind a shared helper. The same retarget has to happen at each call site: several fragments and adapters, and the MainActivity deep-link branch. Those sites pass different request codes, two use ActivityRequest.DETAIL, so I keep the edit a one-word swap at each. Any remaining references to MagazineItemPDP still need a search. A test should check that a non-"152" item resolves to PackProductPDP with the "OBJECT" payload intact and that "152" still goes to IndivialProductPDP.